This file uses vague or misleading local names that make the reward and gacha logic hard to follow. Examples are single letters like `t` and `s`, `tempDic`, `weightList`, and `termlyRewardDataWeight`, which holds range starts rather than weights. There are also one-shot temporaries that only copy a dictionary reference or hold a value for the next line. The goal is a pure readability cleanup: names should say what the values are, like range starts, the next midnight, or attempts left. Pointless temporaries should go. No behaviour may change, so that future work on the weighted draws is less error-prone.

The service has several weighted draws and inventory updates whose local names fight the comments around them. In the termly reward draw, each entry added to `termlyRewardDataWeight` is the running total before that candidate's weight is added. That makes it the start of the candidate's range, not its weight. The comment already says "each entry is the start of that key's range", so the name contradicts the explanation. `RandomGachaBoxCategory` and `RandomGachaBox` have the same problem. There `tempDic` maps keys to range starts and `weightList` copies those starts into a list. In `RandomGachaBox` the retry loop is bounded by `totalCount = 100`. That count is not a total of anything; it counts the tries left before giving up. The helper with `curRandomCount = 100` follows the same pattern.

So I rename by meaning. Range-start collections become `termlyRewardRangeStarts`, `rangeStartByKey` and `rangeStarts`. The loop variables that walk those dictionaries become `pair` instead of `weight`. Both retry counters become `attemptsLeft`. The termly `TermlyItem t` in both claim paths becomes `termlyItem`. The `DateTime s` in the daily reset setup becomes `nextMidnight`, since it is built from tomorrow's year, month and day and the delay is `nextMidnight - now`. `avatarUnlockItem` in the ad unlock path becomes `unlockItem`. It is the result of `inventory.AddUnlockItem` before the code checks whether the id is an avatar at all, so the avatar prefix is misleading. The comment in `RandomGachaBoxCategory` that names `tempDic` and `weightList` has to be rewritten to use the new names, or it points at things that no longer exist.

The second kind of noise is temporaries that only alias a field once. Examples are `var avatarDataDictionary = gameData.avatarDataDictionary` just before a foreach, `gameRewardData` and `soloRewardData` in the settlement handlers, `seed` in `Init`, and `resultAmount` in `AddGold`/`SpendGold`. I inline each of these. Inlining them changes no evaluation order except that `AddGold`/`SpendGold` now read `player.Gold` before calling `CheckCurrencyAmount`; each was read exactly once right after being assigned. `CheckCurrencyAmount` is still called once per call, and `Utility.GenerateRandomInt32` is still called once before `new System.Random`. I considered going further and pulling the three copies of the range-start scan into one helper. I am leaving that alone on purpose. The termly draw scans from the end with `>=`, while the gacha draws scan forward with a half-open check and a last-index fallthrough. Merging them is a behaviour question, and this task is a rename.

The edge cases to keep intact are the ones the comments spell out. If every termly weight is 0, the total is 0, every start is 0, and the backward scan stops at the last candidate. In the gacha scans, the last index takes any roll not matched earlier. An empty `rangeStartByKey` still leads to `continue`, so another category is drawn. The gacha mapping from index back to key still depends on walking the dictionary in the same order it was filled, and I keep both walks unchanged. The duplicate-key guard in the termly claim paths, `TryGetValue` then re-arm, else `Add`, keeps its exact structure under the new name.

The companion cleanups in other files follow the same spirit: numbered `container1..5` get meaningful names, and single-use returns get inlined. Nothing outside this file depends on these locals, so no callers need updating.

For testing, nothing new is needed beyond confirming there is no drift. A test with a seeded `System.Random` and fixed config weights should give the same picks before and after, both for the termly draw and for the gacha category and item draws. Claiming an already-held termly reward should update the existing entry's `UnlockTime` and set `State` to `OnTime`, and the dictionary must not grow. The daily reset delay at a fixed `now` should equal the span to the next local midnight.